In the default SNMPv2c setup path for the BRTL33 device, the four identification and capability fields (device type, serial number, maximum uplink channel and maximum downlink channel) always wait a fixed time per request. They ignore the SNMP timeout the user configures. On slow or distant links these queries can time out even after the user has raised the timeout, and on fast links they can't be tightened. All four queries should honour the configured SNMP timeout, and fall back to the existing default when none is set.

In the default branch of the version switch, the code first normalises snmptimeout: if it is not greater than 0, it becomes 3000. It then builds an SNMPv2c SNMPConfig and creates _devtypefield, _serialfield, _maxUplinkCH and _maxDownlinkCH. Each is created with a retry count of 2 and a hard-coded 1500 as its last argument. So the normalised snmptimeout is computed and then not used for these fields. That explains why changing the timeout setting has no effect on device discovery.

The fix is to pass snmptimeout in place of the literal 1500 for all four fields. I'm not adding a separate per-field timeout parameter. The value is already validated at the start of this branch, so reusing it keeps one source of truth. Note that the fallback becomes 3000 rather than 1500 when no timeout is configured. That doubles the worst-case wait per field when the setting is absent, and with 2 retries it affects the total detection time. I accept that because it matches the default the branch already declares. The retry count of 2 stays unchanged.

I should check the other case branches of this switch (probably SNMPv1/v3) for the same hard-coded 1500. I should also check that the parameter that feeds snmptimeout is parsed before this point. Tests should pin down three things. A configured positive timeout must reach all four SNMPField instances. A zero or negative value must yield 3000. The retry count and OIDs must be unaffected.